When a cashier presses F12 on a batch in the stock list while billing, the typed line takes that batch and its selling rate, but not the batch's M.R.P. The sale line can then be saved with an M.R.P that does not belong to the chosen batch. The chosen batch's M.R.P should be carried onto the line and saved with the sale, alongside its rate.

In the billing form, DgStock_KeyDown handles F12 on the stock grid. It sets Stid from the row's ST_ID, hides FraStock, and writes TRD_STID and TRD_SRT onto DgvItem's current row. Then it calls Calc_Total and moves the cursor to TRD_QTY. TRD_MRP is never touched. So whatever M.R.P the line already held, probably from the product lookup or an earlier batch, is what gets saved. When batches share a rate but differ in M.R.P, the saved SD_MRP is wrong. The fix is to copy ST_MRP into TRD_MRP next to the rate, before Calc_Total runs, and to update the comment so it says the M.R.P is taken too. I still need to check that the stock grid really has an ST_MRP column and that the save path writes TRD_MRP into SD_MRP.

The existing test, F12TakesTheChosenBatchForTheTypedLine, can't catch this yet. Its inserted batch has ST_MRP equal to ST_SRT at 50, so a stale M.R.P could pass by accident. I'll give that batch an M.R.P of 55, different from its rate of 50. Then I'll assert that the saved SALDET row for that ST_ID has SD_MRP 55. The existing checks stay as they are: SD_SRT of 50, net of 100, and stock going down to 98.